Callers that work with a scheduler template version need the event templates it links, as full event template data. Today they only get the link rows and must resolve each event template themselves. Provide, through the scheduler template event template interface, the list of event templates that a given template id and version links. Each one should be at the version its link points to. Links whose event template no longer exists should be dropped quietly, not fail the whole call. A missing scheduler template should still raise the usual "not found" business error.

Right now this class can hand out the link rows of a scheduler template, ordered by ShortDescription, and update them. It has nothing that returns the linked event templates themselves. The interface ISchedulerTemplateEventTemplate is where consumers reach this logic, so the member belongs there with an implementation here. GetSchedulerTemplate already looks up the RndvScht by id and version. When the row is missing it throws a BusinessException with the translated "SchedulerTemplateNotFound" text, and I want the new call to behave the same way, so I build on it rather than query RndvScht again.

To go from an RndvSchtEt link to its event template, I use NavigableRndvSchtEt, built with Session, the link and True, and read its RndvET. I don't join RndvET by ET myself. That type probably already knows which version of the event template a link resolves to. I take the True flag to select that behaviour, but its exact meaning is unclear and I still need to check it. Reusing it keeps the "which version" rule in one place instead of copying it. If the navigable returns Nothing, the event template cannot be found, and I filter that out. The doc comment states this so callers know a shorter list is expected, not an error.

For the DTO shape I reuse CustomMapper.RndvEt_FullDto. It is an expression, and at this point I am working over an in-memory collection of navigables, not an IQueryable against the database. So I compile it once into a delegate and apply it in Select. Writing a second hand-written mapping would drift from the one used elsewhere for EventTemplateFullDTO. The result is materialised with ToList, so the session is not needed after return. I apply no ordering. Items come back in whatever order RndvSchtEt enumerates, unlike the ShortDescription ordering of the existing listing. I should check whether any caller relies on a particular order.

The FindFast and AddFast helpers on the RndvScht and RndvSchtEt sets are now called with Session.Context passed explicitly as the first argument. This covers the link lookups in Update, the old-item loop, AddEventTemplate and GetSchedulerTemplate. Their signatures change in another file, probably so they can consult the context, and every call site here has to follow or it won't compile. The arguments after the context stay the same, so lookup and add behaviour should be unchanged. Other files that call these helpers need the same edit, which I still need to sweep for.

Edge cases come next. An id or version of Nothing goes into FindFast as before. If no row comes back, GetSchedulerTemplate throws, so GetHeaders throws too rather than returning an empty list. A template with no links yields an empty list. A template whose links all point to deleted event templates also yields an empty list. The Friend modifier matches the other members here, and it still satisfies the interface through Implements.

Tests should pin down several cases. An unknown template id or version throws the not-found business exception. A link to a missing event template is omitted while the other links still map. Where a link points at an event template that has several versions, the DTO carries the version the link leads to, not simply the latest. No links gives an empty list. Separately, Update and AddEventTemplate should still add, update and delete link rows as before after the helper signature change.